A BaseButton rendered on Android should run its Command with its CommandParameter when the user taps it. Nothing currently guarantees this, so a button wired to a command could silently do nothing, or pass the wrong value, when tapped on a device. The tap path needs reliable coverage.

The renderer tests already exercise BaseButton through ButtonRenderer. For example, there is a test that checks the error logged when a disposed control is touched. No test yet checks the most basic behaviour, which is that a real touch runs the bound command. Whether the current renderer forwards the click to Command with CommandParameter still needs a look. If it handles touches itself, the tap might never reach the Forms button's command path. I want to pin this down by driving the native control instead of calling the command or Clicked directly. A shortcut like that would skip the touch handling that actually matters on device.

The test launches the app and builds a BaseButton whose Command records its argument, with CommandParameter set to "ATH". It then dispatches a Down and an Up at the same point on the native Control using the existing Touch helper. Finally it asserts that the recorded argument equals "ATH". This also catches a command that runs with a null parameter. If the assertion fails, the renderer's touch handling will have to change so that the click is forwarded.